Several local variables in the battle setup code carry names that hide what they hold. The array of row slots that gets shuffled for each enemy column is named after something else. The list of enemies read for a column has an unclear short name. The flag that picks the second main BGM is named as if it were about calculating buffs, when it really records whether any unit has a hosei above zero. These names should say what the values are, so the next reader can follow the code. Behaviour must not change.

In the normal-dungeon branch, the code walks enemy columns from 2 down to 0. For each column it shuffles a three-element array of row indices, reads the column's enemies via inf.EnesOfRow(px), initialises one Chara per enemy, and places it with AddMons at the shuffled row. The array is called posBymstr, which reads like "position by monster", but it holds rows, so I rename it to posRows. The enemy list enps becomes enes, matching EnesOfRow. In battle preparation, culcBuff is set to true whenever any chr.hosei > 0, and it picks BGM_MAIN2 over BGM_MAIN. Nothing here calculates buffs, so hasHosei names the actual condition.

I'm keeping this to pure renames rather than reshaping anything, for example hoisting the GetStgInf call out of the column loop. That might look tidy, but it would mix a behavioural question into a naming change. Each variable is local and used only in the few lines around it, so every occurrence has to change together or the code won't compile. In particular, that covers the shuffle call, the Init argument, the AddMons row argument, and the StartBgm ternary. Nothing outside these methods refers to these names.

Related cleanups go along with this in the same spirit. In CampBtl, areaSu becomes suuArea. In Save, the loop index uai becomes ai, yo becomes maxVal, and lvj becomes lvUnit. Tests can't observe a rename, so what matters is that nothing changes. Enemy placement should still use a shuffled row per enemy within columns 2 to 0. The BGM choice should still switch to the second main track exactly when some unit's hosei exceeds zero. Existing battle-start checks probably cover both, and a compile plus a quick battle is enough to confirm.